Players can buy missiles and hold them in their inventory, but nothing in the run actually launches one. A double tap during play should spend the selected missile and fire it forward from the taxi's current lane, so the purchase means something in the game.

Today the taxi controller keeps an array of taxi prefabs, the ship and the current line, but it has no way to spawn anything ahead of the player. The swipe detector is getting a double-tap handler that removes one of the current missile type from the inventory and then needs to launch it. So the controller needs a public entry point that takes the missile type name and spawns the matching prefab. I will give it an inspector array of missile prefabs and pick the one whose name equals the type string. That mirrors how the taxis are held, and it avoids a hard-coded mapping. The spawn position should come from RailsManager's getCargoPosition, using currentLine and a z a little ahead of the taxi. That way the missile starts on the same rail the player is on.

MissileScript takes care of the flight and destroys the missile once it passes radiusVertical. The spawn only has to place it. One edge case is a type that matches no prefab name. Then nothing spawns, yet the inventory count has already gone down on the caller's side, so the prefab names must match the store item ids. The scene setup also has to fill the missiles array. A test should check that a double tap with stock creates a missile in the player's lane and decrements the count, and that with zero stock it does neither.